Tapping the tab you are already on should take you back to its start. On a flyer tab it does not: the page the flyer has moved to stays up. A second tap on that tab should bring the flyer back to its first page, the flyers.

Today, when the tapped tab is already current, the thenPopToRoot path ensures the root and removes every page above it with RemoveFromStackAsync. It then sets the navigation stack. That resets the app's own stack. But when the root is a WebViewView showing a flyer, the site has navigated inside the web view itself. The root stays the same view, still on whatever page the user reached, so "back to root" does nothing visible there.

After popping, I will look at the first view of the target's stack. If it is a WebViewView, I ask it to show the flyers again. Probably that is the view's DisplayFlyers, which I should check against its canDisplayFlyersOnClick flag. I prefer this to rebuilding or reloading the view from the tab code, because the view knows its own flyer start. The "as" cast with a null-conditional call keeps an empty stack or a native root a no-op. A tap on another tab never takes this path, so that tab still opens where it was left. I also need the WebViews namespace imported and the summary of OnTabClicked updated.

Tests should cover three cases. A repeat tap on a flyer tab returns the flyer to its first page. A tap that switches tabs leaves the page alone. A tab whose root is not a web view behaves as before.